When a quotation is created or viewed, there is no way to say which sales office's letterhead its PDF should carry, and no title for the PDF when it is printed or converted. Users need to pick the sales office when they save a quotation and see it again when they open one, so the generated PDF looks right.

Today the quotation view models carry currency, remarks, the self-approval flag and the detail and attachment lists, but nothing about a sales office. The Quotation entity is gaining a nullable MasterSalesOfficeId for the letterhead, and conversion of a quotation into a COPS order stores the quotation's PDF. So the create view model and the detail view model both need a nullable MasterSalesOfficeId, mirroring the entity. I make it nullable rather than int because existing quotations have no office, and an input without one should still bind. The detail view also gets printType, a string for the PDF's title. Its odd lower-case name is new, since no property on the view model uses that name yet.

The mapping from entity to view model probably needs a look so the office id flows both ways. The service that renders the PDF likely needs to read the office and the title. A test should save a quotation with an office id, read it back with that id intact, and also read back one saved without an office as null.